The method that builds the list of Quebec forms to print stores the incoming processor, cast to a Quebec tax processor, in a local whose name is misleading. It reads as if it were a temporary object or the application's currently active processor, when it is simply the passed-in processor viewed as the Quebec type. In a long method that checks dozens of schedule and form requirements, this slows readers down and invites wrong assumptions. I want the local to have a name that says what it is. The forms listed, tables excluded and netfile step must stay exactly the same.

The method takes a general `processor`, casts it with `as` to `QuebecTaxProcessor`, and keeps the result in `tempActiveProcessor`. It then calls `ProcessForNetfile` on it. For the filing print, it builds TPF-1.X flags such as `TPFXX_AbAcBcDg`, `TPFXX_EHMNO` and `TPFRR_E` from the `RequireS*` and `RequireTP*` properties and adds TPF-1.Z entries from `RequireTP1029_AE(0)` and `(1)`. After adding `TP1D`, it goes through each schedule and form property. It either adds an entry to `coll` or calls `taxEngine.ExcludeTable` for the matching table. Every one of those checks reads through this one local.

The problem is only the name. "temp" suggests a short-lived copy that might differ from the argument. "Active" suggests the session's current processor, taken from some shared state. Neither is true. It is the same object as `processor`, just typed as the Quebec subclass. The existing comment above the cast already says as much. The name contradicts it, and the name is repeated on almost every line of this long method, so every reader hits the wrong idea many times.

I am going with `quebecProcessor`. It names what the value is, the Quebec-typed view of the argument, and fits next to the type it holds. The code offers other options. I could drop the local and cast `processor` at each use, but that is far noisier and repeats the cast dozens of times. I could change the parameter type or use pattern matching. Either would change how a non-Quebec argument is handled, and this change should not alter behaviour. The `as` cast stays, and the comment about a null result making the next call throw still describes the code accurately. So a plain rename is the whole change.

The care needed is in making it complete. The method is long, and some occurrences probably sit in stretches I am not editing by eye: between the TPF flag block and the TPF-1.Z checks, and around the rental and business statement loops at the end. I will rename with the IDE's symbol refactoring, not by text search. That way every reference in the method changes and nothing that only happens to share the text does. Before that, I need to confirm no other local, parameter or field named `quebecProcessor` is in scope in this method. A clash would either fail to compile or, with a field, quietly change which object is read.

Nothing outside the method should need to change, because the name is local. The nearby comments talk about schedules, slots and tables, not the variable, so they can stay. The `StringCollection` locals `coll`, `TPFYCollection` and `TP128KeyCollection` are unrelated and keep their names.

Since behaviour must not move, a successful build is the main check, backed by a comparison of outputs. For a Quebec return that needs a broad mix of schedules, plus one that needs almost none, the forms list should come out the same as before in content and order. That covers `SLM`, `TPEATT`, `TP_J_2`, the paired `TP59`/`TP64_3` entries and the numbered `TP348`, `TPZ1029_MD_5` and `TP1029_AE` slots. The set of tables passed to `ExcludeTable` should also match for those same returns, in both the filing and non-filing print paths.